The origin-snapping and wave-pathfinding code in Alice's walk logic is hard to follow because its local variable names say the wrong thing. The position that walks the origin onto a walkable cell is named as if it were the destination. The counter that numbers each wave, and that the backtrack walks down, is named as if it were only an abort guard. The flag that ends the search has a meaningless name. Please rename these locals so each name matches its role. Pathfinding behaviour must stay exactly the same.

In the origin-snapping loop, a temporary starts at transform.position. On each pass it becomes a mask cell, with the column clamped between 1 and mask.width-2. It is then moved 10 units in the direction given by the mask colour until the mask reads 0, and at that point it is written to origin. The variable is called destinoTemp, but it never touches the destination: realDestiny is set straight from _dest. Anyone reading this loop next to the destination snapping would easily mix the two up. That is a naming error rather than a logic error, so I only want to fix the name.

The wave search has the same problem, and worse. After map is copied from mapMask and the destination cell is seeded with 1, a counter called abort goes up once per pass. Cells whose value equals it push abort+1 into their empty orthogonal neighbours. The same counter is compared against 300 to give up with "Demasiados pasos en la busqueda.", and after the search it is the value the backtrack walks down from origen. Diagonal neighbours are accepted at abort-2 and orthogonal ones at abort-1. Its main job is to hold the current wave number, and the cap is a side use. The boolean aux is set when the origen cell is found on the current wave and breaks the outer loop. Its name says nothing about that.

I'll rename destinoTemp to origenTemp, which matches the existing origenCor next to it and the Spanish naming around it. I'll rename abort to wave and aux to originReached. I thought about splitting abort into a separate wave counter and a separate abort counter. But they always go up together, and the backtrack relies on the final wave value. Two variables would add state to keep in step with no gain. Keeping one variable with an accurate name is the smallest honest fix. The existing comments already explain the 300-wave cap, and they still read correctly with the new name. The only comment I need to change is the one that mentions "abort-2".

Every renamed identifier is declared locally in these methods, so no callers or fields should be affected. I do need to catch every use, though. The wave counter shows up in the termination check, the cell comparison, the four neighbour writes, the backtrack loop condition, all eight neighbour tests, and each decrement. A missed one would either fail to compile or, if some other abort were in scope, quietly change behaviour. So I'll check that the old names no longer appear anywhere in these methods.

There are no edge cases of new behaviour, because nothing changes. The 300-wave give-up, the clamping of the snapped origin cell, the order of the mask-direction offsets, and the diagonal-first backtrack all stay exactly as they are. The existing comment also warns that a mask region with looping arrows keeps the snapping loop running forever. I am not touching that here.

A test should fix the behaviour in place rather than check the names. For a given mask and a given start and destination, the snapped origin, the filled path entries, and the early return after 300 waves when the origin can't be reached should all match what the code produces today. A small mask with a known corridor, plus one with a walled-off origin, would cover both the normal path and the abort path.